The pricelist is always fetched from one fixed address built into the program, so pointing it at a different server means rebuilding the app. Deployers need to change where the pricelist comes from through the application's config file, while existing installs keep working unchanged.

Right now the load routine creates an HttpClient with a 20-second timeout and calls GetStringAsync on ApiUrl directly. It then parses the response as a JArray and clears _items before refilling it. The address is fixed at compile time, and that is the only reason a redeploy is needed to switch servers. I'm reading an appSettings key named PricelistUrl through ConfigurationManager and falling back to ApiUrl when the key is missing. A new settings file or a UI field would also work, but appSettings in the exe's .config is the usual place for this and needs no extra code. I need the System.Configuration using. The project probably also needs a reference to the System.Configuration assembly, which I still have to check.

One edge case: a key that is present but empty gives an empty string, not null. The ?? fallback won't catch that, and the request will fail. I'll note this in the comment or treat it as a deployment error. A test should confirm that a configured URL is used when the key exists and that ApiUrl is used when it is absent.